The description-text parser has small style blemishes: a stray empty statement sits after the bold-text extraction, and the local that holds a link's raw markup is named `linktag`, which breaks the camelCase convention used by its neighbours. Tidy both without changing how descriptions parse.

In the bold branch, `boldText` is taken with Substring starting just past the "<b>" tag, and a lone semicolon follows on its own line. That is an empty statement. It does nothing, but it looks like a leftover from editing. In the link branch, `linkText` is extracted, and then a local named `linktag` holds the slice from `currentStartIndex` through `linkEndTagStart`. It is passed to Regex.Match to find a double-quoted href. The name is inconsistent with `linkText`, `boldText` and the other camelCase locals.

I will delete the stray semicolon and rename `linktag` to `linkTag`, updating its one use in the Regex.Match call. Both changes are purely cosmetic. The substring bounds, the href pattern, and the behaviour of dropping a link without a quoted href stay exactly as they are. `linkTag` is a local, so nothing outside the method can depend on it. Existing tests for bold spans and links, with and without a quoted href, should still pass unchanged.